The Log Out tile on the home page sends the user back to the sign-in page with their user ID filled in, not their user name. The menu's Log Out fills in the user name. Logging out from the tile should prefill the same user name so the user can sign straight back in.

The handler AddTimeCard_Tapped is wired to the Log Out tile despite its name. It replaces Application.Current.MainPage with a new LoginPage, which drops the navigation stack so Back cannot return to the home page. That part is right. The problem is that it passes Session.UserID to the LoginPage constructor. The menu's Log Out passes Session.UserName, so the two exits leave the sign-in page in different states. The ID is probably not what the user typed to sign in.

I keep the MainPage replacement as it is and only hand over Session.UserName, with a comment pointing to the menu's behaviour. I am not renaming the handler, because the XAML binding probably depends on that name; that needs a look before any rename. A test should tap the Log Out tile and check that the sign-in page shows the user name, the same as the menu path does.